The ground minimum charge picks the wrong base-rate table. The rate-date-span file that maps a ship date to its rate year is read from the shared data folder. That file is list data, not a shared table, and the list files live elsewhere. As a result, a minimum built from the zone weight rate of the ship date's rate year (for example, 9.10 for 5 lb zone 2 in 2026) does not come out right. Rate years should be read from the list data location so the minimum uses the correct year's table.

Today RateDateSpanRepository builds its path from the data directory, then "shared", then BASE_FILENAME plus ".txt". It reads rows with three fields each into a Hashtable of RateDateSpan. The minimum charge relies on those spans to choose the year whose base-rate table supplies the zone weight rate. ImportMeter and Component probably write the non-shared tables of a list component into "000000000", not "shared". If so, the file this repository expects would be missing there or out of date. I'll point the path at "000000000" and change the class comment to say the file is list data and where it comes from. I won't copy the file into "shared", because that would keep two copies that can drift apart.

I still need to check other repositories that read from "shared" in case any of them is list data too. I also need to confirm that the import really writes rate_date_span.txt into "000000000". The test to pin down is FXG to 60601 with a 5 lb package. The base is 10.85 and 20% off leaves 8.68. That falls under the 2026 minimum of 9.10, and adding 5.63% fuel gives a total net charge of 9.61.